Several test classes in the PenPosts test suite each carry their own private copy of the same helper. It advances the simulated world a little past the plug-in's one-second hover-text cache and then reads the sign's hover text. The copies are identical and easy to let drift apart. If the cache timing ever changes, every copy has to be found and edited. I want one shared way for tests to read a sign's fresh hover text, owned by the test world itself. The existing assertions should stay exactly as they are.

Today each affected test class declares a private static `Hover(World w, Sign sign)`. It calls `w.Run(1.1f)` and then returns `sign.GetHoverText()`. The 1.1-second step exists because the plug-in caches hover text for one second. Without the wait, a test that changes `DefaultRadius`, `MaxRadius`, `SmartArea` or `MaxArea` would read the stale cached string. That knowledge lives in every copy rather than in one place. One class even documents it in a comment above its copy, which shows how easily the explanations diverge as well.

I'm moving this onto the `World` test fixture as an instance method `Hover(Sign sign)` that runs 1.1 seconds and returns the hover text. The fixture already owns `Run`, `Measured` and the rest of the simulation controls, so the cache wait belongs there naturally. A shared static utility class was the other option, but it would still need the world passed in and adds a new place to look. Callers change from `Hover(w, sign)` to `w.Hover(sign)`. The explicit `w.Run(6f)` in the test that destroys the plug stays as it is, since that wait serves a different purpose. The private copies go, and the new method's doc summary describes the cache. There are probably more test files with the same pattern beyond the two I've looked at, so I need to search the test project for other `Hover(w,` definitions and callers.

Behaviour must not change. Every call still advances exactly 1.1 seconds before reading, so cumulative simulated time in each test is the same as before. The assertions on "10 m radius", "Inside: Boar 1", "fenced area", the max-area fallback text and the open-fence text should pass unchanged. Those existing tests are the check. No new test is needed beyond confirming that the suite compiles and stays green.